Redundant expressions are cluttering our Unity scripts. In LTAdButton the child button is looked up through a doubled transform access. Elsewhere there are unnecessary casts. We want these cleaned up so the code reads plainly, with no change in behaviour.

In LTAdButton, both branches of the setup take the first child's GameObject through this.transform.transform.GetChild(0). Component.transform on a Transform returns that same Transform, so the second hop does nothing. It only makes a reader wonder whether some other object was meant. I'll drop it in both places. The branch on adType, the early SetActive(false) and return, and the listener wiring all stay as they are.

The same tidy-up covers redundant casts in other scripts. Generic Instantiate and GetComponent already return the right type. A float division with one float operand already promotes the int. I'm not touching the control flow anywhere, so there's no edge case to handle. A test would only need to confirm that btnObj is still the first child and that its Button click still reaches OnClick on both paths. A compile plus a quick play-mode check of the ad button is probably enough.